In the event-log CSV export, the locals holding the formatted timestamp and the event description are named `num1` and `num2`. Neither value is a number, so the names mislead anyone who reads or maintains the quoting and formatting logic. Please rename them so the code says what each value is. The exported CSV output must stay exactly the same.

Inside the loop that builds each CSV row, `num1` holds `evRecord.eventTimeStamp` formatted as "dd.MM.yyyy HH:mm", and `num2` holds `evRecord.eventDescr`. When the description contains a comma, double quote, carriage return or newline, it is wrapped in quotes and any inner quotes are doubled. Both values then go into `string.Format` together with the four `checkStatus` results and a newline. The names look numeric, which makes the escaping step read as if it acted on a number. That invites mistakes, such as someone later applying the escaping to the wrong field.

I'll rename them to `timeStamp` and `description` and touch nothing else. The format string, the order of arguments, the escape condition and the quote-doubling all stay as they are, so every row should come out identical. Both locals are scoped to this block, so no other code in the file refers to them. I'll still check that the new names don't clash with anything already in scope. A test would export records whose descriptions are plain, contain commas, contain embedded quotes and contain line breaks, and check that the CSV is byte-for-byte unchanged.